The line joint mitering enum used by the charting line styles lives in a common internal enums namespace. It should sit alongside the other rendering definitions such as LinePattern and LineAntialias, so that line drawing data uses one consistent namespace for its line settings.

In this line style class, the non-serialized field natjn is typed as ElvaRo.Common.InternalEnums.LineJointMitering, and the deserialization callback kwkes resets it to Rounded after reapplying the color. Callers elsewhere pass this enum into MakeLineDrawData and dycko next to ElvaRo.RenderingDefinitions.LinePattern and LineAntialias. The enum is now referenced from ElvaRo.RenderingDefinitions, so I am retyping the field and updating the Rounded default to the RenderingDefinitions version. The Rounded value itself stays the same.

Every other reference has to change at the same time. That includes the RD_Object using alias, the Mitered overrides in the legend and series code, and the error-bar and grid line calls. Some of those call sites currently use unqualified LineAntialias and LinePattern, and I am fully qualifying them as ElvaRo.RenderingDefinitions too. I still need to check that the old type is no longer referenced anywhere. A test should confirm that a deserialized line style ends up with Rounded mitering.